The driver selection page, which is meant to let the user pick a person from the Fahrer table, has no layout of its own: its constructor calls InitializePage, but nothing on this page builds the screen. What is wanted is a working page with a title, a cancel entry in the menu bar, a search field at the top that filters by name or takes a scanned card, and below it a list of all drivers sorted by surname and first name. Tapping a row should identify the driver by FA_NR so the caller can get the chosen driver.

Today the constructor stores the current FA number and the work group, then calls InitializePage, but this class has no override of it, so the page that should list drivers shows none of that. Several sibling pages get their own InitializePage in the same round, among them the article lists, the kilometre entry and the text entry pages. So this is probably one part of a wider move where each page builds its own layout. I follow the pattern of the article list page, which keeps an original DataTable and a separate WkArray of rows for the adapter. That fits because the search field's OnSearchTextChanged has to filter the rows the adapter shows without querying the database again.

The layout is a back button with no prompt, the default orientation, the title from WKT 53504 and a cancel menu item wired to OnCancel. Under a filler comes the edit box IDC_NAME, then a line, then the list view IDC_PERSONEN. The data comes from a SQL query on Fahrer that returns FA_NR, the surname and first name joined into NAME, and an empty BILD column. ToDataTable turns BILD into an IWkImage through PersonImageConverter, which is why I add the Interfaces using. The row adapter is keyed on FA_NR and goes to OnClickFahrerListItem, which probably sets the fa_nr property. The cursor is closed once the table has been read. I still need to check that the acq handler object used to wrap OnSearchTextChanged exists on this class.

The edge case is an empty Fahrer table, where the adapter gets an empty DataRow array instead of reading Rows[0]. A test should build the page against an empty table and against a table with several drivers. It should check the sort order by name, check that a tapped row's tag holds FA_NR, and check that typing in IDC_NAME narrows the list.